The fee item model's identifier property now uses the casing `Id` instead of `ID`. The file-type conversion code still uses the old name where it builds new fee items from regex matches on job content and where it checks whether an item's identifier is "1" before choosing the fixed name. The project should compile again, with every fee item identifier going through the renamed property and the conversion behaving as before.

In the conversion routine, new `FyItem` objects are created with object initializers that set `ID`. This happens for the item named `newFyName` and for each `{作业内容N}` match added at index `qtDefaultIndex + N`. Further down, `u.ID == "1"` gates the branch in which the fixed name becomes "劳保基金" or "修缮基金". With the property now spelled `Id`, all three spots fail to compile. The fix is to switch them to `Id` and keep the values and the comparison exactly as they are. I could add a compatibility alias property on the model instead, but two spellings of one identifier is the kind of inconsistency the rename is meant to remove. Updating the callers keeps the model clean.

Some nearby references must not be touched. `u.XmLists.XmListList.Where(t => t.xmList.XmItem.ID != "a")` goes through `XmItem`, which is probably a different type, so its `ID` stays as it is unless that type was also renamed. That still needs checking against its definition. A related file swaps `parentFyItem.Bh` for `BH` while `item.Bh` stays, so casing differs between types there too. I should let the compiler guide each reference rather than doing a blind search-and-replace. A test should confirm that the ids and names of items generated from the template match the old behaviour, and that the "1" branch still picks the same fixed names.